When the manual set point is in use, the panel that shows K still appears, even though the dose then comes from the dose keys. It should give way to the pilot view in that mode. Separately, the section bar's options key only ever shows a message. While sections are in use, it should open the sections menu.

Right now the else branch that sets bottomInfoKey to "Secc" always shows keyInfoPanelK and hides pilotView. With a manual set point (BackInfoPilotVDotNet2.VariModeConsigna equal to ModeConsigna.Manual), the dose comes from the dose keys, so K doesn't mean anything there. I'll tie keyInfoPanelK.Visible to the mode not being Manual and make pilotView its inverse, so exactly one of them is ever visible. quaternaryGlView stays hidden. This only runs where the layout is applied, so ToggleConsignaMode probably has to re-run that refresh after every mode change, and I still need to confirm it does.

OnSectionSetupRequested always calls ShowMessageById(25, 362). I'll keep that message for when ModesWorkSystem.SectionSeed isn't true, which also covers null. When it is true, I'll raise busyCount, show the Max10SectConfMain dialog modally, close it, then lower busyCount. A test should cover both paths and check that busyCount ends up back where it started.